The boost item list and item use requests no longer match the response type that `Game.Connect.Request` passes to its callbacks. These calls need to agree with the shared HTTP layer again so the boost scene builds and keeps fetching and using items as before.

Both `RequestItemList` and `RequestItemUse` give `Game.Connect.Request` a lambda whose first parameter is typed `Http.Response`. This code sits inside `Peltevex.Scenes.Boost`, and `Peltevex.Http` exists. So the short `Http` name probably resolves to `Peltevex.Http`, not to `TALVORA.Http`, where the response base type that the request layer hands back lives. The request classes derive from `TALVORA.Http.Request`, and the callbacks in the title scene already use `TALVORA.Http.Response`, which supports this reading. I am writing the fully qualified `TALVORA.Http.Response` in both lambdas, as I am doing in the blend scene.

Another option is an alias, or dropping the explicit parameter types the way the present scene does. The fully qualified name is the clearest and matches the neighbouring calls. The body of each callback stays the same: the `as` casts to `BoostListResponse` and `ItemUseResponse`, the `error` reset, and the fixed -1 arguments. The check is that the project compiles and both calls still deliver their cast responses to the callers.